The component tests run the app against an in-memory backend. Every request goes straight through and returns the backend's real answer. Because of that, we cannot test how a page looks while a call is still pending, such as loading indicators or disabled buttons. We also cannot test how it reacts when the server fails, such as error messages. Tests need a way to hold back a chosen request until the test lets it go, and a way to make chosen requests fail like a server that is down (HTTP 500).

Right now the test base context registers the app services with a factory that returns `Backend.CreateClient()`. The app's HttpClient then talks to the WebApplicationFactory backend with nothing in between. A test has no point at which to step into a response. I could stub the backend itself, but that would mean changing controllers or services per test. Controlling the app's view of the transport is simpler and stays generic.

`WebApplicationFactory.CreateDefaultClient` takes DelegatingHandlers, so I switch to it and pass a small nested handler. The handler forwards the request and gets the real backend response. If the context's `intercept` field is set, it passes the request and response through that function. The field lives on the context, so tests can change it at any time after services are built. I add two protected helpers. `Hold(path)` returns a TaskCompletionSource, and the first response whose PathAndQuery contains the text waits on it. It clears the interceptor first, so only one request is held and later ones flow normally. `Fail(path)` swaps in a 500 response with a short body for every matching request and stays in effect.

Some edge cases. The real request still reaches the backend even when the response is replaced, so side effects still happen. That is acceptable for a simulated outage but worth knowing. Matching by substring could catch more routes than intended, so tests should choose specific fragments. `CreateDefaultClient` probably does not follow redirects or keep cookies the way `CreateClient` does by default, and I should check whether any existing test depends on that. The tests that use this should check that the pending state shows while a request is held and disappears after release, and that a 500 surfaces as an error in the UI.